The swipe handlers that pay coins and deal asteroid damage keep their drag reference point in a field with an unclear name, `zapVec`, which does not say what it holds. It should get a descriptive name, the same in both handlers, so the swipe logic is easier to follow. Behaviour must not change.

In both `controller` and `damageController`, `zapVec` holds the position where the tracked pointer went down. On each drag event the code compares `currentVec` against it. Once the distance exceeds 180f, it pays out or deals damage and moves the reference to the current position. The name gives no hint of this, so anyone reading the drag code has to trace it back to the pointer-down handler. I'm renaming it `startPos` in both classes so the two handlers stay parallel. Strictly, after the first step it is the start of the current swipe step rather than the start of the whole gesture. Still, it reads far better than `zapVec`, and the comments already explain the reset.

This is a pure rename: the declaration, the assignment on pointer down, the distance check and the reset. The fields carry no access modifier, so they are private to each class. Whether any scene or inspector data refers to them still deserves a quick look. A test should confirm that a drag of more than 180 pixels still pays `0.2 * coinPerSec` per step. It should also confirm that damage still rises by `0.2 * austeroid.dmg` per step, with the reference resetting each time.